When a wolf is killed and later comes back out of the object pool, it returns at full health but no longer goes after the player. A freshly spawned wolf bites when the fox is close; a reused one just stands there. Reused enemies should be as fierce as new ones, or the game gets easier the longer it runs. The play tests should also ask whether a UI element is actually visible, not merely whether it exists, without each test file needing its own helper for that.

In `AnimalBot.OnEnable` the bot restores `CurrHealth` from `health` and sets `enemy` to null. A wolf taken from `ObjectPoolManager` runs `OnEnable` again, so it comes back healed but with no target. Its first spawn evidently gets a target some other way, since the game-over test depends on a wolf from `Take<AnimalBot>("Wolf", 0, 1.8f)` biting the fox down from 2 health to 0. A recycled wolf never gets that target and stays passive until something else gives it one.

The fix is to pick up the player again when the bot is enabled, with `enemy = FindObjectOfType<Player>()` in place of the null. I also considered clearing `enemy` when the wolf dies, or having the pool or spawner hand it a target on acquire. But `OnEnable` is where this bot already resets its state for reuse, and health is handled there too, so putting the target there keeps all of the reset in one place. The call is a scene search. It runs only on enable, not every frame, so the cost should be acceptable. If no `Player` exists, for example in a menu scene, `enemy` stays null, which is the same as the old behaviour.

The kill test already checks that the wolf object is reused after the `host.Wait(20)` despawn. It checks this through `Acquire("Wolf")` and then `CurrHealth` being 3. Both only show that the wolf is reused and healed. I'll extend the test so the reused wolf comes from `Take<AnimalBot>("Wolf", 0, 1.8f)`, the same helper the game-over test uses for a wolf that bites. Then it asserts `Assert.Same` on the component, `CurrHealth` back at 3, and `Fox.Health` exactly 2 below what it was just before. The drop of 2 matches the "one bite left" setup elsewhere, so the test states plainly that the reused wolf is as fierce as a new one. I record the health before the wolf is taken so that earlier damage in the test doesn't affect the comparison.

There is an edge case worth keeping in mind. Because `Take` places the wolf in front of the fox, it may bite during the helper's own wait. Asserting a single bite's worth of damage fixes how long that window is allowed to be. If the attack timing changes later, this assertion is where it will show up.

Separately, these tests have a private `On` helper that checks `activeInHierarchy`. Its comment says `Play.Shown` only tells whether an object exists. That difference is easy to trip over: a panel that has been hidden still "exists". I want `Play.Shown` to answer the visibility question itself so that every test file gets the same meaning. After that, `On` can go and its uses can switch to `Play.Shown`. Those uses cover the pick-up and eat buttons, the game-over window before and after restart, and the timer test's loss check. How `Play.Shown` resolves paths still needs a look, so I can confirm it returns false for an inactive object rather than only for a missing one. The `Assert.False` checks on hidden buttons depend on that.

Other test files probably need matching updates. The family test spawns a wolf from the pool near the player. Now that a pooled wolf targets the player as soon as it is enabled, that test should be rerun to confirm it still behaves as written.